In the monthly fee ledgers, a charge record can carry a second amount along with its date, and that amount appears as its own line in the list. When someone corrects that line's date or amount and saves, the correction lands on the record's first amount and date instead. The real first payment is overwritten and the second one never changes. Saving a corrected second-amount line should update only the second amount and its date, and the first amount should stay as it was. This matters because these ledgers are the record of what was actually paid and when.

Today loadData builds one list row per amount. For a record's second amount it adds a row and sets chargeIndex, c_year and c_month on it, but nothing on the row records that it came from the second amount. On save, the update is chosen only by comboBoxType.SelectedIndex. In the branch for type 0 it writes chargeDateYear, chargeDateMonth, chargeDateDay, payClass, chargeMonth and chargeMoneyText. The year parameter comes from c_year and chargeMoneyText gets the full eight-character chargeDate. A second-amount row therefore goes through the same statement as a first-amount row for the same chargeIndex and overwrites the first amount's columns. That is the whole bug: save cannot tell the two kinds of row apart.

The least invasive fix is to tag the row when it is loaded. I will set a c_money2 marker to "Y" on second-amount rows in loadData. On save I check that marker before the comboBoxType branches, and when it is set I write chargeDateYear2, chargeDateMonth2, chargeDateDay2, payClass, chargeMonth, chargeMoneyText2 and chargeMoney2. I could try to infer the row's origin at save time, for example by comparing its date against what is stored. That breaks once the user edits the date, which is exactly the case I am fixing. Another comboBoxType value would not help either, because a single view mixes both kinds of row. The marker also has to take priority over the type check, since the second amount is stored in the same columns whatever ledger type is showing.

The storage shape is the subtle part. The second date seems to be kept as chargeDateYear2 plus a four-character MMdd text in chargeMoneyText2, which loadData joins back together. For "20240321" that means "2024" and "0321". The first amount takes its year from c_year and stores the whole date as text. For the second amount I take the year from the first four characters of the edited chargeDate and store only Substring(4, 4) as the text. c_year is filled from the reader's second column, which is probably the first date's year, so it is the wrong source here. The parameters bind by position, so the order of the new SET clauses must match the existing AddWithValue order exactly. I switch the year and money-text values with a conditional. Rows that never got the marker read back null and fall through to today's branches unchanged.

Two sibling ledger forms share this load and save logic, so each needs the same marker and branch. One of them builds its parameters through addParameter instead of AddWithValue. I should also check that the list's data object actually has a c_money2 column, or SetItemString will fail at load. chargeMoney2 is appended as a double's ToString, the same way the existing branches append their amount.

A test should insert one record with both amounts, for example 150000 dated 20240305 and 50000 dated 0320. It should open each ledger for that month and confirm that the second row shows 20240320. Then it changes that row to 20240321 and 60000, saves, and asserts that chargeMoney and chargeMoneyText are still 150000 and 20240305, while chargeMoney2, chargeMoneyText2 and chargeDateDay2 are now 60000, 0321 and 21.